In the tree view, holding Ctrl or Shift while the selection changes programmatically (for example via Ctrl+N or a search jump) wrongly extends the multi-selection. Ctrl/Shift should add to or extend the selection only when the user clicks a node with the mouse.

In TreeView1_AfterSelect, every selection change goes through handle_selection(e.Node). That routine probably reads the form-level status field to decide whether a modifier key is down and the selection should be extended. The handler never looks at how the selection happened. So when a shortcut like Ctrl+N or a search sets SelectedNode while Ctrl or Shift is still held, status still reflects the modifier. The new node is then added to or range-extended into the existing selection.

I'll use e.Action. I always save status; when it isn't TreeViewAction.ByMouse, I force it to 1 for the call to handle_selection; and I restore it afterwards, so the rest of the code sees the real key state. I assume 1 means plain selection; that needs checking against the code that sets status. I prefer this to changing handle_selection's signature because other callers stay untouched. Keyboard arrow navigation becomes plain selection too. A test should check that Ctrl+click still adds to the selection and Ctrl+N selects only the new node.